On the gradient panel, changing the second gradient colour or the background colour while the form is already showing does not reliably take effect. The panel should repaint exactly once for such a change, and changing the background colour should still raise the usual notification exactly once.

I think the BackColor2 setter on the panel probably just stores the value and never invalidates, so a colour set at run time stays invisible until something else forces a paint. BackColor probably goes through a path that doesn't raise BackColorChanged the normal way, or raises it more than once. This needs a check against the control's current code. I prefer to have the setters invalidate and let the base control handle the change event. A custom paint refresh or a forced Refresh in each setter would skip the standard notification, or cause extra paints.

The test hosts the panel in a form that has been shown, so a handle exists and Invalidated actually fires. It counts Invalidated and BackColorChanged. It expects exactly one invalidation after setting BackColor2, and exactly one BackColorChanged after setting BackColor. That catches both a missing repaint and a duplicated event.